The scene tests keep hand-building the same kind of object: a new GameObject with a name, a tag and a world position, written out line by line in several test classes and local helpers. The turret and ground setup in the physics tests repeats this too. I want one shared way to place such objects, so tests stay short and consistent.

Today `SceneTest` offers `Add<T>`, which creates a named, tagged object and attaches a component, but always at the origin. So the physics `Turret<T>` helper calls `Add<T>`, then adds a `BoxCollider`, then moves the transform. The ground is built by hand with a tag, a collider and a `localScale` of 1000×1×1000. The network, gameplay and rendering tests have their own copies of the same pattern: `Waypoint`, `At`, and inline ground and terrain blocks. I'll add a base-class `Place(name, position, tag)` that returns the bare GameObject, and rebuild `Add<T>` on top of it at `Vector3.zero`, so existing callers keep working.

In `Turret<T>` the order of setup changes. The object is positioned and gets its collider before the damage-control component is attached. Any `Awake` on that component probably now sees the final position and collider, which seems more correct but is worth a look. For the ground I'm setting the collider `size` to 1000×1×1000 and leaving the scale alone. That should give the same collision extent as the scaled unit box. The bomb test should still pin down that turrets in range take damage and the far one doesn't.